The welcome screen code is hard to follow because several names say the opposite of what they hold. The count of recommended tweaks that are still off is named as if it counted installed ones. The container of game tile rows is named after tweaks. The card helper's row threshold and its button label are named as if they meant "ticked" rows, when those rows actually get a red cross. One local uses snake_case, and a pointless alias wraps the tile redraw. I want the names to match what they mean, with no change to what users see.

In this welcome view, `installed` is computed as the number of tweaks where `InFull` is true and `Active` is false. Those are tweaks that are recommended but not applied yet, which is what the "Optimize everything" card reports as "N recommended tweaks are still off". The name says the reverse, so anyone reading it would expect the count of tweaks that are already on. I'll rename it to `missing`. Only the count expression and the card's first row use it.

`tweaksGrid` is a vertical StackPanel. DrawTiles fills it with horizontal rows of game tiles, five per row. It has nothing to do with tweaks, so I'll call it `gameRows`. That covers the clear at the top of DrawTiles, the row check that reads the last child, the add of a new horizontal row, the add into `Children[^1]`, and the `Ui.Stack` call that builds `picks`.

`drawToggle` is an `Action` that only points at the local function DrawTiles. Its name suggests it draws the "Every game" toggle, but it redraws the tiles, and DrawTiles itself sets the toggle's visibility. Local functions can be called directly from lambdas, so `toggleMore` and `repaintTiles` can call DrawTiles, and so can the first draw after `everyToggle` is created. One ordering point matters. DrawTiles reads `everyToggle`, which is declared as null before the function. The first call still comes after `Ui.Btn` assigns it, so the toggle's visibility is set on that first draw as it is today. `repaintTiles` has to stay a nullable delegate variable, because it unsubscribes itself from `GameIcons.Loaded`, and that needs a stable delegate reference.

In OverlaySection, the `tickFirst` parameter and the `ticked` local are misleading. A row whose index is at or past the threshold gets the cross glyph (`\uE711`), the `C.Stop` colour and `C.Down` text. Rows before it get the check and `C.Ok`/`C.Up`. So the threshold marks where the crosses start, and `crossFrom`/`crossed` say that directly. `tickedRowsSummary` is only ever passed to `Ui.Btn` as the accent button's caption, so `buttonText` is the honest name. I'm keeping the parameter order as it is, so both call sites stay correct. The comparison stays `i >= crossFrom`, which keeps the boundary exactly where it is now. Callers pass these arguments by position, so renaming the parameters won't break them, but I should still check that nothing passes them by name.

Last, `picks_section` is the only snake_case local in this code. It becomes `picksSection` at its declaration, its margin assignment and the `Ui.HStack` call that builds `cards`. I'm deliberately not touching the nearby `cards = null!` pattern or the handler bodies. They work, and changing them is outside this cleanup.

Since nothing should change for users, a test or a manual check should confirm these points. The tile grid still breaks into rows of five, and toggling "Every game" still redraws and shows or hides the toggle according to `GameIcons.Filtered`. Tiles still repaint once when the icons finish loading. In each card, rows before the threshold get a check and rows from the threshold on get a red cross. The first row of the optimize card still reads "{N} recommended tweaks are still off" when the count of tweaks that are in full but inactive is above zero, and "Every recommended tweak is already on" otherwise. A build that runs cleanly is most of the proof. Comparing the screen with the current one before and after confirms the rest.